When the search component's fast-search data sets are checked, a plugin-owned definition without an owner is not rejected as the nearby comment says it should be. It should raise the NotSupportedException, so misconfigured plugin-owned searches fail loudly instead of passing silently.

The loop over `_SearchComponent.FastSearchDataSets` nests two unbraced `if` statements, and the `else if` binds to the inner `Owner == null` test, not to the outer type test. So the plugin-owned check only runs for an `OKSearchDataSetDefinition` that already has an owner. A descriptor that is not an `OKSearchDataSetDefinition` never reaches the check, so an owner-less `OKSearchDataSetDefinition_PluginOwned` of that kind goes through without the exception. The indentation suggests the intended pairing: assign `this` as owner for owner-less plain definitions, otherwise reject owner-less plugin-owned ones.

The smallest fix is to wrap the inner `if` in braces so the `else if` attaches to the type test. I keep the existing casts and the exception message as they are. One case still needs a look: if `OKSearchDataSetDefinition_PluginOwned` derives from `OKSearchDataSetDefinition`, the outer test catches it first and the rejection branch stays unreachable. A test should feed an owner-less plugin-owned definition and expect NotSupportedException. It should also check that an owner-less plain definition gets `this` as its owner, and that an already-owned plain definition is left unchanged and does not throw.